The drama view in the InGame namespace no longer builds against the drama player that now lives in BrateVo.Drama.Player, and it cannot reach the resource model types from BrateVo.DotRike. It needs to compile and play dramas again so the master dramas can be shown in game.

The view builds a Scene and an ElementStateManager over _sceneView, then creates the player with an unqualified `new DramaPlayer(scene, audioPlayer, stateManager)`. It hands the player's Scene to _sceneView and gives the resource provider to _elementViewSource and _sceneView. The player class now sits in BrateVo.Drama.Player, and its constructor takes Scene, AudioPlayer and ElementStateManager, which is what the view passes. The bare name therefore probably does not resolve, or is ambiguous, from InGame. BrateVo.DotRike is not an enclosing namespace of InGame, so a short ResourceModel reference fails the same way. The global alias for TermDefinition exists for exactly this reason.

I could import the whole BrateVo.Drama.Player namespace. However, that may bring in names that clash with ones this file already uses. So I fully qualify the one constructor call. For ResourceModel, I add a file-level alias to BrateVo.DotRike.ResourceModel, the same way TermDefinition is handled. I still need to check that nothing named ResourceModel already exists in InGame or among the imported namespaces, or the alias will itself clash. The main check is that the project compiles. Beyond that, a drama played through DramaManager should show each page on _sceneView, and the scene should be cleared when playback ends or is cancelled.